The script that scrolls the water textures misnames the leaking-water trail as a "trial" in its speed field, its material field and its per-frame update method. Anyone reading or searching the code for the trail effect runs into these names and has to guess that "trial" means "trail". I want these names spelled "trail" throughout the class so the code says what it does. The wave scrolling, the trail scrolling, the fade-out and the fade-in must behave exactly as they do today, and nothing set up in the Inspector should break.

The class drives two scrolling effects. WaveUpdate advances x by OffsetSpeedX each frame and applies it as the "_MainTex" offset on the material taken from WaterRender. WaterTrialUpdate returns early when Root is null. Otherwise it adds TrialSpeed times deltaTime to Offset and writes that to Root's material mainTextureOffset. ExcuteUpdate calls both. The exit path lowers the "_TintColor" alpha on WaterTrialMat by deltaTime each frame, rebuilding the colour from white. The enter path lerps both tints toward white, calls WaterTrialUpdate while it runs, and then snaps them to white. The Chinese comment on TrialSpeed describes the speed of the leaking-water texture. So "Trial" is a misspelling of "Trail", and it spreads from the field names into the method name.

The fix is a plain rename of TrialSpeed, WaterTrialMat and WaterTrialUpdate to TrailSpeed, WaterTrailMat and WaterTrailUpdate, with every use updated. I could rename only the method, or leave the names and add a comment. Either way the misleading spelling would stay in half the places. Fixing all three keeps the vocabulary consistent inside the class. Names that are already correct stay as they are, including OffsetSpeedX, WaveValue, Offset, Root, WaterRender and State. The spelling of ExcuteUpdate is a separate matter. I'm not widening this change to cover it.

The main risk with a rename in Unity is data or references held outside the compiler's view. TrialSpeed and WaterTrialMat are private and carry no SerializeField attribute, so they are probably not serialized. Renaming them should lose no values stored in scenes or prefabs. WaterRender is the public, Inspector-assigned field, and it keeps its name. WaterTrialUpdate has no access modifier, so it is private. Any code that calls it by its string name would silently stop working, for example through SendMessage or Invoke. I still need to search the project for "WaterTrialUpdate" and "Trial" in strings and animation events before I'm confident. The shader property names "_MainTex" and "_TintColor" are a different kind of string. They belong to the shader, so they must stay exactly as they are.

Inside the class, every place that touches the renamed members needs updating. That covers the assignment in Start, the offset write in WaveUpdate, the method definition and its speed term, and the call in ExcuteUpdate. It also covers the three alpha reads and writes in the fade-out branch, the lerp and update call in the enter branch, and the snap to white in its else branch. Missing one would be a compile error rather than a silent bug, so the compiler checks the work. A renamed method that nothing calls any more would not be caught that way. I'll confirm each call site moves with it.

Since the behaviour must not change, a test should fix the observable results, not the names. Over a known deltaTime, Root's mainTextureOffset should move by (0, -0.4) per second. The wave material's "_MainTex" offset x should move by -0.2 per second. On exit, the wave material's tint alpha should fall by one per second and its RGB should come back white. On enter, both tints should end at white. At minimum, the project must compile, and the water trail should play unchanged in a scene.